A measure filter set to restrict the fact rows has no effect on the raw values that are aggregated. A filter on the aggregated values is wrongly checked against each raw source value. Per-row filtering should apply only when the filter restricts the fact rows, and aggregated-value filters should apply to the cells.

Right now, while a raw source value is added to the aggregation, the code calls Info.MeetsMeasureFilter only when the measure's Filter has RestrictsTo equal to mfrAggregatedValues. That condition is backwards. A filter meant for the aggregated cell values gets tested row by row. A filter meant for the fact rows is skipped at this point, so it filters nothing here. Now that the measure filter dialog lets users choose fact rows (sent as "1") or aggregated values (sent as "0"), the mix-up is visible. I flip the condition to mfrFactTable and fix the comment. The aggregated case belongs with the cells, probably in TOLAPEngine.RemoveFiltered, and I still need to check that it handles that case.

When Filter is null, this check is skipped. A test should use one measure and compare a fact-table filter with an aggregated-value filter. With the fact-table filter, the excluded rows should be missing from the sums. With the aggregated-value filter, no row should be dropped before aggregation.